When a split step in the FenTan tool cuts a shape and yields part A but no part B, the step is still treated as a valid result. It then feeds into the comparison with the previous step, which can misbehave on the missing half. Such a one-sided cut should count as an invalid cut, the same as one with no part A.

Right now `dao` is built whenever `o0` is non-null, so a cut that leaves `o1` null still produces a `SplitResult` carrying `o1` and `ov1.Geometry.Area`. Depending on how `ObjVer` handles a null object, reading that area may fail outright. Past that, `prev` is only overwritten when it is null. Otherwise the half-empty result probably goes into whatever comparison follows. That path likely assumes both parts exist.

I'll require both `o0` and `o1` before building `dao`. I'll also widen the reset branch to cover `dao == null`, so a failed cut clears `prev` instead of being compared against it. This matches the existing comment that a null `dao` becomes `prev` for the next step. `ov0` and `ov1` are still built from possibly null objects, so I need to check that `ObjVer`'s constructor tolerates null.

A test should pin down three things. A cut giving only part B, and one giving only part A, both leave `prev` null. After either, the next valid cut starts fresh rather than comparing against a stale result.